This serializer's ParseBody and ToBytes methods are hard to read. Their local names, such as temp_0, temp_1, temp_5, aa_uid and temp_120009, say nothing about what they hold. Worse, temp_0 is the leading identity in one method and the identity list in the other. That makes it hard to check that the read order matches the write order, which the comments say must hold. I want clear names for the locals whose role is plain: the leading identity, the identity list, its count, the read offset and the loop item. The bytes written and the parsed bag must not change.

ParseBody reads from bodyBytes with one shared offset, temp_120009, that every ParseUtility call advances. It reads a UiObjectIdentity into temp_0. It then reads an Int32, a DateTime, an Int32 and another Int32 into temp_2, temp_3, temp_4 and temp_value_120009. Next comes an Int32 count into temp_1, and then that many identities into the list temp_5. All six values go into bag.MessageData in the order [0] through [5]. ToBytes does the reverse. It casts [0] into aa_uid and [1] through [4] into the same-named ints and DateTime, and writes them. It then writes the list at [5], prefixed by its count. The count stays 0 when the "as" cast gives null.

Nothing here is broken at runtime. The trouble is the names. temp_0 is an identity in ParseBody but the list in ToBytes, and temp_1 is the count in both. The offset carries a number that tells the reader nothing. The comments speak of "identity", "list" and a read offset, so the code and its own comments use different words. To check that the two methods stay aligned, a reader has to trace each temp by hand. This rename should fix that.

I am renaming only the locals whose role the code itself makes clear. The leading identity becomes identity in both methods, replacing temp_0 in ParseBody and aa_uid in ToBytes. The list becomes identities and its prefix becomes count, in both methods. The offset becomes position, and the foreach variable becomes item. I am leaving temp_2, temp_3, temp_4 and temp_value_120009 alone. They are an Int32, a DateTime, an Int32 and an Int32, and nothing in this file says what they mean. Giving them names like "timestamp" would state a guess as fact, and that would mislead later readers more than a neutral temp does. I am also not restructuring anything. I will not fold the declarations into their assignments, remove the bare block around the list read, or change the bag indices. Keeping every statement in place means the result can be checked as a rename and nothing more.

The edge cases stay exactly as they are, and I want to be sure of that. A count of zero or less still skips the for loop, so the list comes out empty. A null or non-list entry at [5] still makes the "as" cast give null, so count is written as 0 and no entries follow. Each value is still read and written in the same order with the same ParseUtility call, so the byte layout cannot change. One thing needs care: ToBytes has a temp_value_120009 and a foreach variable temp_value_120009_0. Only the second is renamed, to item. The first stays, so the two must not be mixed up.

These are method locals, so no other code can refer to them, and nothing outside this file needs to change. The existing comments already describe the values in the new vocabulary, so they can stay as they are. The class is probably one of many similar serializers. Whether the same rename is wanted in the others is a separate question, and this file does not depend on it.

A test should pin the behaviour down. Build a bag with an identity, the four scalar values and a list of two or three identities, then run it through ToBytes. Compare the output bytes against the same input from before the rename, and confirm that ParseBody on those bytes gives back equal values at indices [0] through [5]. A second case should put null at [5] and check that the bytes carry a zero count and that parsing them yields an empty list, not null.